The UI tests each run on their own fresh STA thread. Under Mono, WindowsFormsSynchronizationContext posts events, download events among them, to the first thread that created a control. In every later test, those callbacks land on a thread that has already finished. Tests that depend on them misbehave. Tests should run on a single long-lived UI thread, the way the program itself does, while each test still starts with fresh My.Forms default instances.

Today SurFilUI starts a new thread, sets it to STA, runs the body there and joins it. The catch-all for Application.ThreadException and the disposal of any windows still open happen inside that thread, and a captured exception is rethrown afterwards. The reason for a thread per test is that My.Forms keeps one set of default instances per thread, so a new thread gives clean forms. The catch is that Mono's WindowsFormsSynchronizationContext sends posted work to the first thread that made a control. After the first test, that thread is dead, and download events go nowhere. The real program has one UI thread, so the tests should match it.

I plan to start one background STA thread once, through a shared readonly field. It creates a Control, forces its handle, signals a ManualResetEvent and then sits in Application.Run. SurFilUI will Invoke the body onto that control instead of spawning a thread. Because the thread no longer changes, the fresh default instances have to come from the existing disposal of open windows at the end of each body, and the doc comment should say so. The exception capture and rethrow stay the same. Invoke blocks, so the tests still run one after another. A test that follows another should confirm that a download or posted event reaches its handler, and that forms from the earlier test do not leak into it.